The progress-bar cell in JALBERIO.UI.DataGridViewCells leaks GDI+ objects every time it paints. Each repaint of a percentage cell or of a coloured string cell creates brushes, a pen, a font and a font family and never releases them. Because cells repaint often, for example on scrolling, resizing or value updates, the application's handle count keeps growing. Over a long session that can slow the grid or end in out-of-resource errors. Painting should release everything it allocates, and the drawn output must look exactly as it does today.

The paint routine has two branches. For a percentage value it draws the bar as two half-height LinearGradientBrush fills, oBarGradient and oBarGradient1, then draws graduations with oWhitePen, which is built from oBrush. It then builds a 7-point "Microsoft Sans Serif" font and writes the value text with the oBrown brush, alongside a background brush, oBackGroundColorBrush. The string branch runs only when _StringColor differs from SystemColors.WindowText. It fills with oStringColorBrush and draws the text in an 8-point font with oStringBrush. None of these objects is ever disposed. The FontFamily is passed inline to the Font constructor, so nothing holds it and it cannot be disposed at all. Every repaint leaks native handles, and the finalizer is the only thing that reclaims them.

My fix is to dispose each object once its last use is done. Each gradient brush goes right after its FillRectangle. The pen and oBrush go after the graduation loop, pen first, since the pen was built from the brush. The text brush, background brush, font and font family go after DrawString, and the string branch gets the same treatment. To make the family disposable I first pull it out into its own local, oFontFamily. Using blocks would also cover the case where drawing throws partway through. But that means nesting eight resources and reshaping the whole method. Explicit Dispose calls fix the ordinary per-paint leak with the least disruption. An exception in the middle of painting would still leave some objects to the finalizer, and a later try/finally or using refactor could close that gap.

I have to watch the ordering. Nothing may be disposed before its last use. The font and oBrown must live until DrawString, and oBackGroundColorBrush is probably used before that in the value-drawing section, so I release it only at the end. Disposing the font before its family is the cautious order. The do/while graduation loop must finish before the pen goes. I should also check whether oBrush or oBackGroundColorBrush is ever a shared or system brush. Disposing a system brush would throw, though both are probably created locally with new.

A test should paint the cell many times in both branches and check that the process's GDI object count stays flat instead of climbing. It should also compare rendered bitmaps before and after, to confirm that the bar, graduations and text are unchanged.